When the server pushes a task notice (type 5) to the lobby, the lobby's task red badge does not light up. Players never see that a task reward is waiting until they open the task screen. The badge should come on as soon as the push arrives.

In the other file, OnTask only calls RefreshBadges. The lobby push for a task arrives with no command string. Nothing sets GameInfo.Instance().HaveRewardTask on that path, so RefreshBadges has no reason to turn the badge on. I plan to treat an empty or null cmd as "a task has a reward to claim" and raise HaveRewardTask to at least 1 before refreshing. I use Math.Max rather than assigning 1 so a larger count that is already known is not lowered. Replies that carry a command keep their current handling.

I will extend the existing ClaimAllTasks test instead of writing a new one. After the claim-all toast and the two Task.getReward calls, it should check that Home + "/TaskRedIcon" is inactive and the connection on 10001 is up. Then it should send Srv.Pushes.Task and check that the badge becomes active.